When one object copies another through AssigningObject, the two end up sharing the same SortedList. Clearing or adding to the copy's list quietly changes the original, and an object read from XML can share its list with the object that read it. Copies should own their lists, so changing one never alters another's generated XML.

Right now AssigningObject in the list-holding classes first creates a new SortedList and then overwrites it with the source's reference, so both objects use one list. ImportFromXML builds its result by calling AssigningObject(this), so the returned object also gets the reader's list. I'll make AssigningObject copy the list by constructing a new SortedList from the source's, and keep null as null. Before copying in ImportFromXML, I'll set the reader's list to null so the returned object holds no list until String2List_InternalConversion builds one. The doc comments that describe sharing need rewriting to match. The same fix probably applies to other classes that copy lists, and those still need checking.

The generic round-trip test should check two things. Reading a second time through an already-read object gives the same XML. Copying into a new instance and clearing each non-public SortedList field through reflection leaves the original's XML unchanged.